The horizontal page scroller's public names are misleading. The method that lays out pages is called "ReInitialized", which reads like a past-tense event rather than an action to call. The property "ContentSize" actually returns the size of one page (the scroller's own rect), not the content's total width. A caller's comment already describes the camera scale as spanning "the full content width", which is wrong. The method should be named Reinitialize and the property PageSize, with matching private and local names. All callers need updating, and behaviour must not change.

The scroller caches the scroller's own rect size in a field when its layout method, currently named ReInitialized, runs. That cached x is the width of one page. It drives the content's sizeDelta (count times that width), each page's anchoredPosition ((i - half) times that width) and OffsetXByIndex (index times that width). The property ContentSize simply returns this cached value. So anyone reading ContentSize reasonably expects the content's full sizeDelta, but gets one page's size. On a scroller with three pages that is off by a factor of three. The field name _pageRect is also a bit off, since it holds a Vector2 size, not a Rect.

The naming has already misled a caller. In the coat shop code, the camera scale is computed as 3.5 divided by ContentSize.x, and the comment above it says the camera moves across "the full content width". The arithmetic uses the page width, so the comment describes something the code does not do. I don't want to change the maths. I only want the names and comments to say what the value really is, so the next reader doesn't "fix" the scale to use count times width.

I'll rename the method to Reinitialize, the property to PageSize and the field to _pageSize, and update every doc comment that mentions the old method name. While I'm in the file I'll also tidy the local names. In the two BindAllPagesInContent overloads, "children" holds a count, so it becomes childCount. In the dot rebuild, panel_group and child_count use a snake_case style that doesn't match the rest of the file; they become nodeGroupRect and childCount. The logic of both loops stays the same: the bounds and the Contains check are untouched.

One option is to keep ReInitialized and ContentSize as obsolete forwarding members, so nothing breaks during the change. I'd rather not. The callers I know of are the coat shop screen, which calls the method and reads the property twice, and the level selection screen, which calls the method once. Updating them directly is simple. Keeping an alias named ContentSize would preserve exactly the misleading name I'm trying to remove. I should still search the project for any remaining references, including ones in prefabs or reflection-based hookups, before calling this done.

For edge cases, nothing about clamping or the default index changes. Reinitialize still stores defaultIndex without clamping. SwitchToPage still clamps. OffsetXByIndex still clamps to the range 0 through _pages.Count - 1 before multiplying. Because PageSize returns the same cached value ContentSize did, the camera scale stays 3.5 over the page width in both coat shop call sites. The value is still 0 until Reinitialize runs, so reading it earlier divides by zero exactly as before.

A test should check three things after Reinitialize on a scroller with a known rect width. First, PageSize equals the scroller's rect size. Second, the content's sizeDelta.x is the page count times PageSize.x. Third, page i sits at (i - half) times PageSize.x. It should also confirm that the coat shop's scroll scale is unchanged for a given page width, for example 0.005 at a width of 700. Together these show the rename changed names only and not behaviour.